The generated ICall export wrappers no longer build against the current interop runtime. They pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the runtime now expects that argument as `out`. The wrappers for `Register` and `icall_898A3523` need to compile again and keep working the same way at runtime. Without this, every export class fails to build.

Each wrapper declares a local for the native exception pointer, set to default or zero. It calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer, because the targets are static. It then hands that local to `Il2CppException.RaiseExceptionIfNecessary`. For `icall_898A3523`, the boxed result is then unboxed as a UInt64. The only mismatch is the modifier on the last argument. The runtime signature probably declares it as `out`, so the existing `ref` no longer binds.

I will switch `ref` to `out` at each call site. I will not add an overload or a wrapper in the runtime, because the calling code is what is out of step. The existing initialisation of the local is harmless and can stay. Control flow stays the same: the exception check still runs before any unboxing. This repeats across many export classes with different local names, such as `exc`, `ret` and `__exception`. I still need to search for every remaining `ref` use of this call. A build of all the export files is the real test. A runtime call to `icall_898A3523` should still return the unboxed value, and a failure should still raise.